Several `MainChar` methods use parameter and local names that say nothing about their purpose: `p`, `vector3`, `returnObj`. Readers of the drag logic in `SlowDown` have to trace the code to learn that `p` is an amount of speed removed. The same goes for `GetStar`'s string and the cashbag spawners' vectors. One call to hide the "you can click" popup also passes two bare `false` arguments that read as noise. I want these spots to read clearly, with behaviour left exactly as it is, so the carving and notification code is easier to maintain.

`SlowDown` takes a float named `p`. It raises that float by 25% in pineapple mode or 15% in pollo mode. It then shrinks it by the remaining `cakeRemoveSlow` and lowers `cakeRemoveSlow` by 0.01. Finally it subtracts it from the magnitude of the total speed vector while keeping the direction. So `p` is a drag amount, and the comments around it have to keep saying "p" without ever saying what it is. I'll rename it to `drag` and update both comments that mention it, including the worked example with 0.7 and 0.71. I'll also update the note that the vector flips when the value exceeds its length. That flip behaviour is not something I'm touching here; the comment just needs to use the new name.

The three cashbag spawners, `SpawnPinataLikeCashbag`, `SpawnCandyWrappedLikeCashbag` and `SpawnNyanHolidayRewardLikeCashbag`, each take a `Vector3 vector3`. That name only repeats the type. It is the spawn location handed to `Puppet.instantiate`, so `position` is the honest name. The pinata guard via `GameMaster.caller.Echo("alreadyPinata")` and the `ReceiveAd` call stay as they are. So do the Easter/holiday branch on `Master.occasion` and the `popTarts` increment.

`GetStar(string p, int waitFor)` passes `p` straight into `ListenToNaturesCall`, so `nature` matches the receiving API. The local `returnObj` describes its role rather than its content, so I'll call it `star`. The delay is still assigned only when `waitFor > 0`, and the star is still translated to the interface camera before being returned.

The `UI.GetPage("pop_youCanClick").Hide(false, false)` call in the stomp path can become a plain `Hide()` only if both of `Hide`'s optional parameters default to `false`. I need to open the page class and confirm that. If either default is `true`, or if there are overloads that would bind differently, I keep the explicit arguments. The goal is purely readability, and changing how the popup hides would be a real behaviour change.

I'm renaming rather than wrapping these values in new types or restructuring `SlowDown`. That method's logic is already compact, and the need is only that names explain intent. Renaming parameters of `internal` methods has no effect on positional callers. It does matter for any caller using named arguments such as `p:` or `vector3:`, so I'll search the project for those before finishing. These methods probably have only positional callers, but it's cheap to check. No other members or serialized fields are involved, so Unity serialization isn't affected.

For tests, the point is that nothing observable moves. A `SlowDown` test should feed a known speed and drag with pineapple, pollo and neither. It should also run with a positive `cakeRemoveSlow` and assert the resulting `generalSpeed`. It should check that `cakeRemoveSlow` drops by 0.01 per call. `GetStar` should be checked to leave `delay` untouched at `waitFor` 0 and to set it otherwise. If I make the `Hide()` simplification, the popup should hide the same way it did with the explicit arguments.